The polygon extrusion tool gets its caption and undo text from the old geometry-type name of the primitive. The newer solid tools and the properties page use the general, user-facing primitive name. The polygon tool should show that same name so the UI reads consistently.

The SolidToolPolygon constructor passes SolidConstruction.PrimitveTypeToGeo3Type(PrimitiveType.Extrusion) as the third base argument. BooleanTool passes a resource string in the same slot and later uses this.undoText, so that slot is probably the tool's display and undo text. The new plane tool and SolidConstructionPropertiesPage both call SolidConstruction.GetGeneralPrimitiveName for this label. The polygon tool is the odd one out, so I'll switch it to GetGeneralPrimitiveName(PrimitiveType.Extrusion) and keep every other base argument as it is. I won't build a local string, because the name should come from one place.

The file imports both System.Windows.Forms and Brivelin.CyCore, and each has an Application type. The constructor reads Application.BaseProps, which exists only on the CyCore one. I'll add a using alias that binds Application to Brivelin.CyCore.Application so the reference can't be ambiguous. Any remaining callers of PrimitveTypeToGeo3Type still need a look. A test should check that the tool's undo text equals GetGeneralPrimitiveName(PrimitiveType.Extrusion).